The scripts reach their singletons through the long generic form, such as Singleton<UIControl>.Instance and Singleton<IconInfo>.Instance, even though both classes derive from Singleton of themselves. That is noisy, repeats the type name, and reads as if a different object were meant. The calls should use the shorter class-name form consistently across the UI control and icon info scripts, with behaviour left exactly as it is.

UIControl derives from Singleton<UIControl> and IconInfo from Singleton<IconInfo>. The static Instance they inherit can therefore be reached through the derived class name: UIControl.Instance resolves to the same member as Singleton<UIControl>.Instance. At present, UIControl's setup fetches btnIconName and btnIconNameText from cg_iconNameBtn through the generic form, and bookBack and ShowIconNameBtn use it to call hideFlash and read dicNames. In IconInfo, the reflection loop that gathers "icon_" fields uses it for both GetType and GetValue. Writing IconInfo.Instance and UIControl.Instance gives the same object with less clutter, so this is a rename at the call sites only.

Inside UIControl, it is tempting to drop Instance altogether and read cg_iconNameBtn directly, or to use GetType on this inside IconInfo. I am not doing that. If a second component ever existed, this could differ from the registered instance, and that would quietly change which object is read. Keeping Instance makes the rewrite strictly equivalent. Nothing else has to change, although other scripts probably use the generic form too and are worth a look for consistency. A test only needs to confirm identical behaviour: the name button and label are still wired, and the names shown for known sprites are the same. The icon dictionary should also still fill from the "icon_" fields.